ExpressionEditorCollection does not validate DataMember the way the individual editors do. Setting a member that the current data source lacks is silently accepted. Swapping the DataSource, when no editors are attached, keeps a stale member. The collection should refuse unknown members with the same DataMemberNotExist error and drop members the new source lacks, so it stays consistent with its editors.

Today the DataMember setter on ExpressionEditorCollection pushes the value to every editor and stores it without any check. The DataSource setter recomputes dataMember from Editors[0] when there is one. Otherwise it just keeps the old value. The result is that a collection with no editors can hold a member that does not exist in its source. A collection with editors relies on each editor to throw. The individual editor refuses an unknown member with Strings.Errors.DataMemberNotExist, so the collection should behave the same way. I will validate in the setter before touching any editor, so a bad value leaves nothing half-applied.

For the check I want a small HasList helper that calls ListBindingHelper.GetList(source, member) and treats an ArgumentException as "not present". This reuses WinForms' own resolution rules instead of walking DataSet tables by hand. A null or empty member should resolve fine. In the DataSource setter, with no editors, I keep the member only if the new source still has it, and otherwise drop it to null.

Tests should cover three cases. Setting "Nope" on the collection throws, with the message starting with DataMemberNotExist. A valid table name is accepted. Swapping to a source without that table clears the member.